The Rand chip dialog duplicates almost all of the Delay dialog. Both accept seconds from 0.0 to 25.5 with one decimal, rewrite the entry as "0.0" text, and handle OK, Return and Escape the same way. The Contact switch dialog duplicates the IR sensor dialog in the same manner. Any fix to the shared behaviour has to be made twice. Each pair should keep one implementation. Only the background image and, for Delay/Random, the out-of-range message should differ.

Dlg_SetDelay hard-codes "Delay_DlgBG.png" as its BackgroundImage. On a bad value, ValueCheck shows STR_DELAY_OUT_RANGE. Dlg_SetRandom is a separate BaseForm that repeats the same bounds, the text box, the key filter, ValueCheck and the OK/keydown handling. It differs only in "Random_DlgBG.png" and STR_RANDOM_OUT_RANGE. Dlg_SetContact likewise repeats Dlg_SetIR's combo boxes and layout, apart from "Contact_DlgBG.png".

I'll give Dlg_SetDelay a protected constructor that takes the background file name and the resource key of the range message. The public parameterless constructor chains into it with the Delay values. The key goes into mRangeMessage, and ValueCheck looks it up there instead of the literal. Dlg_SetRandom then derives from Dlg_SetDelay, passes its own file and key, and exposes TxtRandom as TxtDelay. Dlg_SetIR gets the same kind of protected constructor with just the background, and Dlg_SetContact derives from it, with ComContact returning ComIr.

Inheritance suits this better than a shared helper, because the handlers and the layout are all in the base already. Both subclasses still override Clone so they return their own type, not the base type.

I should check two things. Dlg_SetRandom's Return handling set e.Handled before clicking OK, so the Delay version's keydown needs a look to confirm it matches. Code that type-tests for Dlg_SetDelay or Dlg_SetIR will now also match the subclasses, so it probably needs a look too.

Tests should pin down these points:
- The Random dialog rejects 25.6 and shows the random message.
- It accepts "25.5" and formats "3" as "3.0".
- Clone returns the derived type.